In the segmented runner, the running total of realized dollars carried from one account attempt into the next one's starting margin balance is named `salary`. The name suggests payouts, yet the total also includes losing attempts and lowers the next balance after a breach. A doc comment also refers to an outside planning document ("план, п.2"). I want the naming and comments to say what the value really is and to stand on their own, with no change in behaviour.

In the segmented runner's loop, each attempt gets a new engine. When a margin config exists, its balance is `margin.Balance` plus an accumulator called `salary`. After each segment, `salary` grows by that attempt's `result.RealizedDollars`, and the comment says this includes losing attempts, so a breach lowers the next balance. The value is really the net P&L carried from one attempt to the next, which can go negative. Calling it salary makes readers think of money paid out, which is probably why it is confusing. I'm renaming it to `carriedPnl` and rewording the comment to match. I keep the logic exactly as it is. Realized dollars still add up across breaches, passes, unknown fills and data interruptions, and the balance is still adjusted only when `margin` is non-null.

The XML doc on `ExamsPassedOnResearchPath` ends with a reference to a plan item that readers of the code can't follow. I drop that reference and keep the Russian sentence that explains why these passes don't count. Related files get the same treatment: short names like `md` and `_a` become `margin` and `_attempt`. This is a pure rename, so I don't need a new test. The existing segmented-run tests should still pass. One test is worth checking or adding: a breached first attempt with a negative realized P&L should lower the second attempt's starting margin balance by that amount.